The AI planners that rank sectors, systems and agents no longer build against the world model. Newer planner code calls the ranked-list queries without a direction argument, for example a random system list, an agent list bounded by leadership, or an agent list ranked by distance from a gather point. It also expects a shorter read-only way to get model constants, and it expects the research-order field under its newer name. The world model should accept these calls with sensible default directions so the planners compile and rank the way they intend.

Right now every ranked-list query on WorldModel takes a required `dir`, and each one passes it straight into the `RankedList` constructor with `Rand`. That includes `SectorList`, `SystemList`, `AgentList`, `AgentDistanceList`, `SectorRandomList`, `SystemRandomList` and `SystemDaysList`. The newer planner code leaves it off. The mission ops call `m.SystemRandomList(s, pred)` with no direction. The character-op planner calls `m.AgentList(available, Leadership, 50, 10000)` and `m.AgentDistanceList(gather, available)`. Those calls fail to compile. Other call sites still pass a direction explicitly, such as `SystemList(..., 2)`, so the parameter has to stay. The right fix is a default value, not removing the parameter or adding overloads.

For the defaults I use 1 on the sector, system, random, days and agent lists, and 2 on `AgentDistanceList`. The distance list ranks by squared distance from the reference, and the gather-point caller presumably wants the nearest agents, which probably means the other direction from the value-ranked lists. I still need to check how `RankedList` reads 1 versus 2, to confirm the distance default means nearest first. `AgentList` keeps `minPri` after `dir`, so adding a default to `dir` is legal and existing positional calls are unaffected. I'm leaving `SectorDistanceList` with a required `dir`, because none of the calls that need fixing go through it.

The research check for the shield facility compares `SdFields.Get(r, SdField.Order)` against the level just reached. The enum member is now `ResearchOrder`, so that reference moves to the new name. The behaviour stays the same: it still filters candidates of kind 42 for the one record with that ref. Before building I should grep for any other uses of `SdField.Order` in this partial class and its siblings.

The planners also read constants a lot. `Constant(k)` returns a `ref int`, which is noisy when all you want is the value. I'm adding a private `T(ModelConstant k)` on the model that returns `Constant(k)` by value. It is private, so only the partial class files can use it, which is probably where the planner logic needs it.

The `Track` call for unit fields builds a long positional tuple, and the comment right after it explains that only fleet bits, mission key, on-mission state and the injury, capture and damage group report a change. I'm naming those elements `FleetBits`, `MissionKey`, `OnMission` and `TroopBits` in the literal so they line up with the comment. That should not change what gets compared. I still need to confirm the tuple type `_unitFields` declares uses matching names, or the compiler will warn about the names being ignored.

Other files need matching fixes too. Where a lambda conditional picks between `a => a.HasCommandKind` and `a => a.Enemy`, it needs an explicit `Func<AiAgent, bool>` cast so the two branches have a common type. A pattern variable named `c` in the character planner collides with a local, so it gets renamed. A test should check two things. First, `AgentDistanceList` without a direction ranks the same as an explicit 2, and the other lists without a direction rank the same as an explicit 1. Second, the shield flag still turns on when the research order of that record matches the level.